Background workers across the maintenance tool copy the main thread's culture through MainProcess.hwa or MainProcess.ief. These fields are two handles to the same shared library object, and they are now being consolidated into a single accessor, MainProcess.mtNetLibrary. The shut-off valve form still uses the old name in its DoWork handlers. It needs to move to the single accessor so the old fields can be retired without breaking these workers.

Two DoWork handlers in this form set CurrentCulture and CurrentUICulture to MainProcess.hwa.MainThreadCulture before doing any work. One is the earlier handler, and the other is ApprovalInterlockToUnit. They do this because a BackgroundWorker thread does not inherit the UI thread's culture, so parsing and formatting inside svData's work would otherwise follow the wrong locale. The other forms touched alongside this one already read MainThreadCulture, UnitAttributeInfo and the Import and SettingStep25 constructor arguments through mtNetLibrary. I should switch this form to mtNetLibrary too rather than keep hwa as an alias. Leaving a mix of names is exactly what the consolidation is meant to remove.

The behaviour should stay identical, assuming mtNetLibrary exposes the same MainThreadCulture value that hwa did. That is worth confirming where MainProcess initialises it. Before hwa and ief can be dropped, I still need to search the remaining files for any other uses. A useful check is that a value like "0.5", parsed inside either worker, still gives the same result as on the UI thread.